On the sign-and-submit form, the facility dropdown lists only bare IDs such as "DE-0003". A person picking a facility cannot tell which site an ID refers to. Each entry should also show the facility's name so users can choose the right one without guessing.

Right now the facilities combo, which is filtered by the chosen program, fills its Items with only the facility ID strings. The test checks that TANKS yields just "DE-0003" and SIRS yields "DE-0002" then "DE-0001". The data behind it probably already carries a facility name, so the fix is to have each displayed item read as the ID, two spaces, then the name, e.g. "DE-0003  Seaford Tank Farm". I keep the ID first so the list still reads and sorts the same way, and the existing order must not change.

The test still assigns facilities.Value = "DE-0003" with the bare ID. So selection and lookup should keep working on the ID, not the display string, and whatever reads the chosen facility when submitting probably needs a look too. The test should pin the exact display text and order for both programs. It should also confirm that switching programs still clears facilities.Text to empty.